The plugin's registration-check code is hard to follow. It brings in `ArcaneSlayEvent` under an alias even though its namespace is already imported. It also gives the first effect of the Expulsion Permit ability a name that implies discarding, which does not match what the card is. I want the names in this code to reflect the real types and cards, so the validation logic reads plainly, with no change in behaviour.

The setup code brings in `ArcaneSlayEvent` twice. One way is a `using` alias named `ArcaneSlayTrigger`. The other is the plain `using MonsterTrain2.SharedTriggers;`, which already puts that type in scope. The trigger enum resolved from "WW_ArcaneSlay" is then assigned through the alias. The same block stores the first effect of `WW_E01_Ability` in `discardEffect`. It compares that effect's `GetParamCardFilter()` with the `WW_E01_PurgeableMask` mask and throws with the message "Expulsion Permit card filters were not resolved" if they differ or the mask is null. Calling it a "discard" effect misreads what the check guards. The alias also makes it look as though a separate trigger type exists.

I'll remove the alias and assign `ArcaneSlayEvent.Trigger` directly. I'll rename the local to `permitEffect`. The null check, the comparison and the exception text all stay the same, so behaviour does not change. Before dropping the alias, I still need to make sure no other file relies on it and that no other `ArcaneSlayEvent` in an imported namespace makes the plain name ambiguous. The other files that change alongside this one probably touch these names too, so they need a look. A test only has to confirm that registration still succeeds and that `ArcaneSlayEvent.Trigger` receives the resolved enum. It should also confirm that a mismatched filter still throws.